The lookup table tests today only check that the small lookup lists (duties, sales taxes, quantity units, weight units, ideas, print groups) can be read. Nothing checks that a new row can be added and then edited, which is what users of the maintenance screens do. The colour and product group selection lists used by the pickers are not checked either, and neither is linking an idea to an article. I want tests that cover these paths against the database, so that a broken insert, a broken update or a wrong join in a selection list shows up before release.

The existing `LookupTableTests` class creates a colour and a size with names per language. It finds them by key and id and checks the German colour name through `ColorHelper`. It also gives a product group a translation and lists it by language and by article. The last test only asserts that `DutyList`, `SalesTaxList`, `QuantityUnitList`, `IdeaList` and `PrintGroupList` return something. That leaves the write paths of those lists untested: inserting through `AddNew` and saving, then updating the saved row. The header comment says only that the small lookup lists are read. The selection lists in `Models.SelectionLists` are untested too, and those are what the UI actually binds to.

For colours and product groups I'll extend the existing test rather than write new ones. The colour is already created with a German name "Rot", so I can ask `ColorSelectionList.GetList` for German and check that `GetItem(color.ColorId).Text` is "Rot". The group already has the description "Textiles and bags". I'll find it in `ArticleGroupSelectionList.GetList()` by `ArticleGroupId` and check that description. Extending the test keeps the setup in one place. This needs the `Models.SelectionLists` using directive.

For the write paths I'll add one new fact, `LookupRowsAreInsertedAndUpdated`. Each list gets the same pattern. I generate a unique `Show` value from a GUID prefix, so runs against a shared database don't collide, and use it to find the row again. Then I add a row, save, change a field on the returned list, save again, and re-read with a fresh `GetList` to assert the change.

The detail that matters is keeping the object that `Save()` returns. After the first save the row carries its database id and row version, and an update from a stale instance could fail or insert a second row. So I reassign, as in `duties = duties.Save()`, before editing. For the second save I use the freshly loaded list to assert, because only that proves the update reached the database.

Where a list has a matching selection list, I'll read through both. `DutyList` should keep the tariff rate and `DutySelectionList` should show the updated description. `IdeaSelectionList` should show the updated idea. Fields of different types get exercised on purpose: decimal `CustomsTariffRate` and `Percent`, double `Factor` on weight units, and the `Show` value itself on quantity units. A column mapped with the wrong type or left out of an update statement would then fail.

The idea link is the awkward part. `Article.Ideas` presumably holds link rows, and the idea from `IdeaList` is already persisted. To add it as a new link on a new article, I'll call `MakeNew()` on the re-read idea before adding it. That way the article's save inserts the link, and probably does not try to update the idea row itself. The article needs a main supplier and a unique number, so I'll reuse `ArticleTests.NewSupplierId` and `UniqueNumber` with an "L-" prefix. After the save, the test should pin down that `article.Ideas` holds exactly one entry with the original `IdeaId`. That checks the link keeps the id rather than creating a new idea. The rows these tests write stay in the database, but the unique `Show` values keep them from affecting other tests' assertions.